Several map tool windows in MOHID.Studio.UI.Tools no longer build cleanly against the tool-window base they now derive from. Their form setup code reaches the main background panel, kryptonPanelMain, through an explicit cast to PT.FrameworkIntegration.UI.Forms.GenericDockableToolWindow. That ties each tool to that framework's window type even though the tools are GenericMapToolWindow subclasses. The windows should compile and open with their panel set up exactly as before, with the same size, the DarkGray to LightGray gradient and the same colour style, and with no dependency on that old framework type.

Right now the form initialization of this tool window suspends, configures and resumes kryptonPanelMain through the expression ((PT.FrameworkIntegration.UI.Forms.GenericDockableToolWindow)this).kryptonPanelMain. It does this in three places: the BeginInit/SuspendLayout block at the top, the property block that sets Size to 324 by 880 with StateNormal Color1 DarkGray, Color2 LightGray and ColorStyle GlassNormalFull, and the EndInit/ResumeLayout block at the end. The cast only works if the window really is that PT framework type and the field is visible through it.

The sibling tools in the same namespace are being detached from PT.FrameworkIntegration. Some drop their PT.FrameworkIntegration using directives. Others declare helpText, helpTextTitle and helpImage locally, because they no longer get those fields from the base. So the hierarchy behind GenericMapToolWindow is probably no longer the PT GenericDockableToolWindow, or at least should not be named from here. That makes the cast a compile error, or at best a hard-wired dependency we are trying to remove. I still need to check where kryptonPanelMain is declared now and confirm that it is accessible to this class.

The simplest fix is plain this.kryptonPanelMain in all three places. Ordinary member lookup then finds the panel on whatever base provides it. I considered casting to GenericMapToolWindow instead, but that just swaps one hard-coded type for another, and it does nothing if the field is declared higher up. I could also add a local field, like the help fields in the siblings, but that would create a second panel the base never places on screen. One thing to watch is whether any class in the chain hides kryptonPanelMain with "new". If one does, the cast chose a specific declaration, while this.kryptonPanelMain resolves to the nearest one. I need to confirm there is only one declaration so the panel being styled is the one that is actually shown.

The same rewrite has to go into the other tool windows that use this cast pattern, including the one that uses resources.ApplyResources with the Sigma style and DlgEditGridData's short-form casts. Each needs the BeginInit/SuspendLayout and EndInit/ResumeLayout pairs kept balanced. Every assigned value stays exactly as it is; only the way the panel is reached changes. Any leftover PT.FrameworkIntegration references elsewhere in these files need a look too.

A test should confirm that the project compiles without PT.FrameworkIntegration.UI.Forms being referenced from these tools. It should also construct this window and assert on kryptonPanelMain: Size is 324 by 880, StateNormal.Color1 is DarkGray, Color2 is LightGray and ColorStyle is GlassNormalFull. Finally, it should check that the panel is the one parented in the window's control tree, so we know we styled the visible panel and not a stray instance.